Several UI tests fake mouse input by repeating the same long reflection call on Control's protected handlers (OnMouseClick, OnMouseUp, OnDoubleClick). The tests need one shared way to raise a control's mouse event as the user's mouse would. That keeps them short and consistent.

In this test, clicking the header area of f.GroupControl2 means looking up Control's nonpublic instance method OnMouseClick by reflection and invoking it with a left-button MouseEventArgs near the right edge. Other tests do the same thing for OnMouseUp on a DataGridView and OnDoubleClick on a GridControl. One file imports System.Reflection only for this. It is the same boilerplate every time, and only the control, the method name and the event args change. The Demo helper class already wraps a reflective WndProc call, so a small helper there fits. It takes the control, the handler name and the EventArgs. I am choosing a string name over typed per-event helpers because one method then covers clicks, ups and double-clicks.

The lookup and the invocation stay exactly as they are today, just in one place. The caller still has to pass args that match the handler. Then I update each call site and drop the now-unused using. The existing assertions should keep pinning behaviour, for example that the popup menu is not opened by a right-click on the column header rectangle.